The rescheduling statistics classify each rescheduled appointment by reason, but the classification refers to reason names that do not match the reason enum, and no reason exists for "the agenda itself was rescheduled". The reasons should line up so the statistics build and report correctly.

Today the loop sets item.Motivo to MotivoRepro.Feriado, MotivoRepro.AgendaReprogramada or MotivoRepro.TurnoReprogramadoPorProfesional. The reason enum, probably MotivoRepro, only declares AGENDABLE, PACIENTE and FERIADO, in upper case. So these references probably do not resolve, and there is no member for the agenda-rescheduled case at all. I will keep the existing enum naming rather than renaming its members to match this code. The holiday case maps to FERIADO, and the practitioner case maps to AGENDABLE. I will add a new member, AGENDA = 3, for a group that still has a scheme and falls in no break. Appending it keeps 0–2 unchanged for anything already stored or compared.

The branch order stays as it is. IDFeriado > 0 wins over everything else. HayEsquema == 1 with HayReceso == 0 gives AGENDA. Every other combination falls to AGENDABLE, including a missing scheme or any HayEsquema value other than 1. Consumers that switch on the reason or map it to labels still need a look for the new value 3. In other files, Roles references are moving to the PascalCase names under a static using of Enums. A test should feed one item per branch, plus one with both a holiday and a scheme, and check the reason assigned to each.